The game-file update test only exercises a path with a space in it ("sound/zp/a b.wav"). Mod content often has names with other characters that are special in URLs, and '#' is the worst of these: left unescaped in a request, it starts a fragment and cuts off the path. The test should prove that a file like "sound/zp/a #1.wav" is published, found outdated, downloaded, and written with the right content. It should also pass under both Mono and Windows, since the test web server sees such requests differently on each.

Today OutdatedGameFilesAreDownloaded publishes four content files. It then seeds the mod directory so that one file is current, one has a different size, and one has the same size but different bytes. It checks that Updater.Outdated picks the right three and that DownloadFiles fetches them. The same-size case uses "a b.wav", and a space is easy because any escaping turns it into %20. I want that case to use "a #1.wav" across every place it appears: the content file, the stale local copy (still the same length), the expected outdated list, and the final content check. Then the '#' path has to survive the whole round trip through the manifest, the URL built by the updater, and the server lookup.

The test server needs a change too. TestWeb.Folder resolves files from r.Url.AbsolutePath. If the request carries a '#', or how the listener parses the URL differs, AbsolutePath may not match the file on disk. As I understand it, Mono sends the fragment part where Windows does not, so the server can see different things on each platform. I'll take r.RawUrl, cut it at the first '#', then unescape and trim the leading slash. A correctly escaped "%23" then still maps to "a #1.wav". A raw, unescaped '#' loses everything after it, the file is not found, and the server returns null. That turns a client that fails to escape '#' into a visible test failure. I'll add a short comment so the split doesn't look arbitrary.

What the test should pin down is which files are outdated with the new name, with the list sorted in ordinal order before it is compared. It should also check that the downloaded bytes equal "obsah sound/zp/a #1.wav", not the same-length stale text. Whether Updater itself escapes '#' correctly still needs a look. If it doesn't, this test will expose it.